In the resident registration form, clearing the route lookup and saving leaves the resident's old route in place, so a route can never be removed. The delete button is also enabled for existing residents even when the resident is marked cancelled. Clearing the lookup should remove the route, and cancelled residents should not be deletable.

The getter that builds `_residente` from the controls assigns `CodigoRota` only when `luRota.EditValue` is non-null. When the user clears the lookup, the property keeps whatever value the loaded resident already had, so the old route goes back out on save. I want the null case to set `CodigoRota` to 0, the same "none" value a new resident has. This probably assumes 0 is what the rest of the code treats as "no route". That still needs a look, and it should be a stored value rather than a foreign key that rejects 0. A test should load a resident with a route, clear `luRota`, read the resident back and expect `CodigoRota` to be 0.

In the setter, `btnExcluir.Enabled` depends only on `value.Codigo > 0`. I want it also to require `!Cancelado`. I still need to check that `Cancelado` already reflects the resident being loaded when this line runs, not a stale state. The `btnSalvar` caption logic stays as it is. A second test should check that delete is disabled for an existing but cancelled resident and enabled for an active one.